The internet time lookups in InternetTime never release the HTTP responses they fetch, whether from the NIST request or the Google date header request. Repeated calls can leak connections and stall later requests. Each response should be released once it has been read.

Right now the NIST path casts request.GetResponse() to HttpWebResponse and reads its status and stream, then drops it. It is never disposed, on the OK branch or on the else branch that logs ResponseUri. The Google path reads Headers["date"] from a WebResponse and parses it, also without closing. Undisposed responses keep their connection open. With the default per-host connection limit, later calls can probably block until the garbage collector finalizes them.

For the NIST path I'm wrapping the response in a using block around the whole status check. Both branches then release it, and so do exceptions thrown while reading. The Google path only needs the header string, so I copy it and call response.Close() before parsing. That leaves the parse logic untouched. A test should check that many calls in a row complete without hanging, and that the parsed times stay the same.